When the chart window is recreated, for example after being hidden and shown again, the chart type combo comes back set to the last entry instead of the type that was chosen. The chart then switches to the wrong type. The selected chart type should survive the window being recreated.

The width-measuring loop in Load sets m_TypeComboBox.SelectedIndex to every item in turn so it can measure the Text. Each assignment fires the type handler, so the loop finishes with the last item selected and the chart switched to that type. The old comment counts on ChartForm_Shown to restore m_iDefaultType afterwards. That works on the first load, but Load runs again whenever the window is recreated. At that point the chart type the user picked gets overwritten, and restoring the default would not bring it back either.

My plan is to save SelectedIndex before the loop and assign it back after the loop. That puts back whatever was selected, both on first load and on recreation. I prefer this to re-applying m_iDefaultType, because the default is the wrong value once the user has chosen another type. The handler still fires during the loop. Restoring the index fires it once more, which leaves the chart on the right type. If SelectedIndex is -1 before the loop, the combo goes back to having no selection. A test should show the form again after it is hidden and assert that Series[0].ChartType is still Column.